There is no test that plays a Lightning Bolt in a real battle. We want one that casts the bolt on a stunned enemy tank and checks three things: the bolt deals its level-1 damage minus the target's spell reduction, the spell then ends, and its effect returns to its pool, which means it is inactive. This matters because the bolt strikes on a frame event of its effect, and a regression there would slip by unnoticed. The existing Tornado/curse test should keep working. It should also decide a spell has ended by whether the spell is still active, not by which clip its effect is playing.

The Tornado test currently does all of its own setup inline. It opens the battle, confirms the starting hand, waits for JobRun.IsPlaying, and builds the Tornado's spell pool. It loads GameController.Spell and GameController.MGRFx and waits until no FxAnim of type TornadoTop is still showing. Then it disables SelrofenPlayer so the AI holds, and spawns three Undead tanks around the midpoint of the two spawn positions: an enemy at the landing point, one of the player's own a unit beside it, and an enemy 8 units off. It stuns all three for 60. A Lightning Bolt test needs the same arena, changed only in the spell template and the effect type whose pool must settle.

So I'll move that setup into a method on the Run helper, parameterised by spell template id and EFxAnim. It returns the three tanks in that order. The Tornado test then unpacks tanks[0..2] into inside, ownInside and outside. It still needs its own side for PlaySpellAtLocation, so it reads that from Player.CurrentPlayer. I'll keep the comments about why the pools are loaded and why the effect hides itself, since they explain the waits. A helper is better than duplicating the setup because the two tests must keep the same geometry and stun. Placing it on Run puts it beside OpenBattle, and both need run.Player.

The current "ended" check for the Tornado looks at whether the spell's child FxAnim has CurrentAnimName "out". That ties the test to clip naming and to the effect still being attached. For the bolt I want to assert that the effect goes back to its pool, after which its animation name is probably meaningless. So the test should define ending the way the game presumably does: the spell is no longer in GameController.Spell.ActiveSpells. I'll switch the Tornado test to that same check so both tests agree. Whether ActiveSpells really drops the spell at the end of the Tornado and curse still needs a look, though the curse test's "does not end" assertion will tell me.

For the bolt, the expected damage comes from the SpellTemplate via TemplateManager: statA·1² + statB·1 + statC at level 1, rounded. The target's Info.spellReduction fraction is then subtracted from that. I compute the expected health before casting, since the tanks are stunned and nothing else should touch the inside tank. After PlaySpellAtLocation I take ActiveSpells.Last() as the bolt and grab its FxAnim right away. I have to do this before it ends, or I can't inspect it afterwards. If the bolt never ends, the failure message includes the effect's current clip name, which points at a missed frame event or a stuck animation.

Edge cases: rounding. I use Mathf.Round on the base damage and compare to two decimal places, because reduction can produce fractions. Whether the game rounds before or after reduction needs confirming against the spell's damage code. The assumption that Last() is the bolt holds only if no other spell is active. The AI is disabled, so that should hold. The effect being "back in its pool" is checked as gameObject.activeSelf being false. That matches how the pooled effects hide themselves after Start.

The new test should pin down four things: the bolt leaves ActiveSpells within 10 seconds, the target's health equals the expected value, the effect is inactive, and run.Errors is empty. The Tornado test keeps its existing assertions, with only the end condition changed.